Several test classes each build a signed and encrypted v2 or v3 envelope around the same sample message, and each repeats the long vytvor_obalku call with the same certificate, password and header arguments. Envelope creation should come from one shared place so the tests stay consistent and short.

This test, Vyjmuti_po_stazeni_heslem_sifrovaciho_certifikatu, builds its envelope inline. It sets up a "prac" folder through Slozka, writes zdroj.xml from KomOb3Tests.Zprava, calls kom_ob_3.citron1().vytvor_obalku_3 with uzivatel.pfx, "podpis" and celni.cer, and asserts an empty error string. Another test class has a private Obalka helper that does exactly this, KomOb3Tests has Vytvor, and the hub test repeats the call a third way. All of them pass the same certificate, password and header arguments, and they differ in version, ident, target, work folder and source file name. So I am moving the helper onto the shared fixture pr as Obalka(verze, ident, cil). It creates its own prac folder under Adr and returns cil, so every caller can drop its own setup.

In this test the call becomes pr.Obalka(3, "EC01", prijem + "zprava.xml"). One difference is that the work folder now sits at pr.Adr + "prac" rather than the one from Slozka. That path is probably the same, but I still need to check what Slozka builds. The existing test asserts are enough to confirm nothing changed.